Adding minutes to the day clock gives wrong HHMM times whenever the minute parts sum past 99: 10:59 plus 59 minutes comes out as 11:18. Parking meters and the debug time skips need times that carry minutes into hours correctly, with no minutes lost.

Today `AddTime` adds the current HHMM value to `CorrectMilitaryTime(minutes)` and then corrects the sum. Adding two HHMM numbers is the flaw. The minute digits can overflow into the hundreds before any carry happens: 1059 + 59 = 1118, which already reads as a valid 11:18, so 40 of the 59 + 59 minutes are lost. I plan to do the arithmetic in clock minutes instead. I convert the current time with `ToSeconds`, add the minutes, and rebuild HHMM as (total / 60) * 100 + total % 60. That is exact for any count, so 149 minutes from 10:59 gives 1328.

`MilitaryTimeToSeconds` currently rejects anything `ValidateTime` refuses. That sends an HHMM with 60 or more minutes, such as 1475, to the default, and the debug skips that add HHMM offsets probably produce exactly such values. I plan to validate the carried value instead. 1475 then stands for 15:15, while 2500 and 0 still fall back to the default. `ValidateTime` itself stays strict, so 1260 is still invalid there. The tests should pin down the carry in `AddTime`, the meter countdown, chained debug skips, and the fallback for 2500 and 0.